The member discount dialog no longer fits the current data layer. It reaches through `DataMgr.Instance.Database` for its query and its transaction calls. It also imports several namespaces it does not use: `obriTro.Main`, `ZalneNex.PrintPreview`, `obriTro.DataSet` and `obriTro.ReportSetup`. These probably stop it compiling alongside the reworked data code. The dialog should build and keep working as before:

- It loads the discount row joined to the member's type.
- It closes as Cancel when no row exists.
- It saves inside a transaction that is rolled back on any error.

Right now the dialog loads its record with `DataMgr.Instance.Database.ExecuteForTable`. The query joins `tMemberDiscount` to `tMember` on `serverUID` and `terminalUID`. It filters by an id that is turned into an empty string when null and has its single quotes doubled. If nothing comes back, the dialog closes as Cancel. On save it calls `BeginTrans` on `Database`, then `DataCRUD.SaveMemberDiscount`, then `Commit`. The catch block calls `Rollback`, shows the error and closes as Cancel.

The data layer is probably being reshaped so that `DataMgr.Instance` offers these operations itself. The new report forms use an `obriTro.Data` namespace, which hints at that. The dialog's access through `.Database` and its stale usings are then the breakage. I could add a `Database` pass-through on the manager to keep this file untouched. That would leave two ways into the same connection, and the transaction calls could drift apart, so I call `ExecuteForTable`, `BeginTrans`, `Commit` and `Rollback` on the instance directly. I also drop the four usings that nothing here refers to. The compiler will confirm that none of them is still needed. I still need to check whether `DataMgr` now resolves through `ZalneNex` or needs another using.

The query text, the null and quote handling, and the Cancel path stay exactly as they are. The only change is who receives the calls. `DataCRUD.SaveMemberDiscount` must run inside the same transaction that `DataMgr.Instance.BeginTrans` opens. I need to confirm that against the manager rather than assume it. Other callers of `DataMgr.Instance.Database` across the project probably need the same treatment.

A test should pin down three things:
- An id containing an apostrophe still finds its row.
- A missing record gives a DialogResult of Cancel.
- An exception thrown during the save leads to `Rollback` on the manager, with nothing committed.